When damage spills over from one enemy part onto another that is already broken, such as a cut leg at zero health, the spill-over lifts that part back to 1, which mends it. A broken part should stay broken; influence damage should never raise a part's health.

Today applyInfluence subtracts the evaluated influence from health. If the result is zero or below, it pins health to 1.0f. That clamp exists so carried-over damage can never empty a part and start recovery or the isThisMoment moment. But a part already at zero, like a cut left leg, falls below zero from the spill-over and is then set to 1, so it is quietly repaired. The clamp has to stop being an unconditional floor. So I keep the health from before the subtraction and clamp to the lower of 1 and that earlier value. A healthy part still ends at 1 (health 5 with an influence of 8 leaves 1). A part at zero stays at zero, and a part between 0 and 1 that the influence would take to zero or below stays where it was. The method's doc comment and the example comment need updating to say this.

A test should cut Em4200's left leg and check that its Lost rate is 0. It should then hit the right leg without cutting it (its rate becomes 0.5). The cut left leg must still read 0, and nothing may throw.